The C# binding for the wearable WatchViewStub view cannot be used from managed code right now. It has no public constructors, so it can be neither created in code nor inflated from a layout. Its public setters for the listener, the rectangular layout and the round layout are also missing, and the nested layout-inflated listener's invoker does not implement its callback method. Please expose the three Java constructors (context; context plus attributes; context, attributes and style) and those setters, and make the invoker forward the callback to Java. Wear apps need these to swap round and rectangular layouts.

In this binding class the JNI plumbing is half there. Static method-ID fields for the three constructors already exist: id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_ and id_ctor_Landroid_content_Context_ appear as declarations, and the three-argument constructor's field is probably declared just above them. There are also ID fields for setOnLayoutInflatedListener, setRectLayout and setRoundLayout. Nothing uses these fields. No public constructor is declared and no method bodies exist for the setters. The connector registrations for the overridable callbacks (the cb_ delegates) are in place, but the managed entry points they belong to are not. Inside OnLayoutInflatedListenerInvoker, the field id_onLayoutInflated_... is declared but no OnLayoutInflated method sits next to it. That probably means the invoker does not satisfy the interface, and Java listeners wrapped in it cannot be called from C#.

The fix is to fill in these members in the same style as the rest of the binding, not to invent a new way of doing it. Every constructor chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if Handle is already set, which is the case when Java created the peer. It then branches on GetType (). For a managed subclass it must use JNIEnv.StartCreateInstance and FinishCreateInstance with the type and the JNI signature string, so the generated Java callable wrapper is instantiated. For the exact type it looks up the cached method ID on class_ref once and calls the class_ref overloads. Each constructor needs the matching Register attribute with its JNI signature, such as "(Landroid/content/Context;Landroid/util/AttributeSet;I)V", so the type registry can map Java-side construction. The two-argument constructor matters most, because layout inflation goes through it.

The three setters become public virtual unsafe methods. Each one lazily fills its cached ID, puts its single argument into a stackalloc JValue buffer, and then dispatches. When GetType () equals ThresholdType it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed override that calls base does not recurse back into itself through Java's virtual dispatch. The Register attributes must name the existing handler getters, GetSetRectLayout_IHandler and the others, so overrides in subclasses wire up to the cb_ delegates that are already declared. The listener parameter is typed as WatchViewStub.IOnLayoutInflatedListener. new JValue (listener) covers marshaling, including null.

In the invoker, OnLayoutInflated looks up the instance method ID on the invoker's own class_ref. It calls CallVoidMethod on the Java object's Handle, reached through the cast to Java.Lang.Object because the interface also declares Handle. No nonvirtual branch is needed, since invokers are never subclassed.

The empty try/finally blocks stay, to keep the shape consistent with the rest of the binding. The IDs are cached in static fields without locking, except the invoker's, which is an instance field. That matches the other members, and a race at worst repeats a GetMethodID call. No other files should need to change, though I still need to check that the three-argument constructor ID field is declared. If it is not, it has to be added next to the other two.

A test should create a WatchViewStub through each constructor and check that Handle is non-zero. It should do the same for a managed subclass, to exercise the StartCreateInstance path. It should inflate a layout that contains the view. It should call SetRectLayout and SetRoundLayout with resource IDs and register a managed listener, then confirm that OnLayoutInflated fires with the stub after the view is attached.